Switching the cycle view to sale price per meter or per tonne skips the prompt that the other sale-price views show. Choosing either one from a non-sale view should prompt the same way. Moving among the sale views should still not prompt again, as it does today.

In the SelectedViewOption setter, the new value is stored and announced before the check runs. The prompt condition recognises only three sale options: SalePricePerWeightKg, SalePricePerWeightLb and SalePrice. SalePricePerMeter and SalePricePerTonne fall outside it on both sides. Choosing one of them from a non-sale view never prompts. Moving from one of them to kg, lb or SalePrice is treated as coming from a non-sale view, so it prompts when it should not.

I could move the set of sale options into a helper, but the smallest fix is to add both options to the "old value is not a sale option" part and to the "new value is a sale option" part. I will also change the comment's count from three to five. Tests should check three things: moving from a non-sale view to meter or tonne prompts, moving between any two of the five sale views does not prompt, and the grid is still rebuilt only after the check passes. Other places that list the sale options probably need a look as well.